Several collection and object classes, vdTables among them, carry no public constant with their class name. Code that looks types up by name therefore has to hard-code a string. A stale `using MiviTro.Professional.ComponentModel` import also sits in many files, and it should be cleaned out so the sources stay tidy.

Today vdTables, like vdTable, vdViews, vdXProperties, Vectors and vdImageDef, has nothing public that states its class name. Any caller that needs the name probably builds its own literal, and that literal can drift from the real type. I'll give each of these classes a public const string holding exactly its type name, so vdTables gets "vdTables". A const is enough here, with no need for a virtual property: the value is fixed per type, callers can use it in attributes or switch statements, and it matches what the other classes get.

At the same time I'm dropping the using for MiviTro.Professional.ComponentModel, which appears to be unused in vdTables and in many sibling files. In vdImageDef the TypeConverter attribute names ImageDefTypeConverter fully qualified, and that has to become a bare name. The build needs to confirm the name still resolves, probably because the converter's namespace changes elsewhere. A simple test should check that each constant equals typeof(X).Name.